The socket event names used for direct player-to-player messages are inconsistent and unclear. Examples are TEAMBATTLE_TIP, DIRECT_EMOTE, PLAYER_HOVER_CARD, and SELECT_CARD being used to mean the pillz box opened. They should be renamed so each one says what it actually does, which makes the network code easier to follow.

In TeamBattleTipUI, the tip sender builds a "card_pillz_round_fury" payload, for example "2_3_4_1". It sends that payload with SendDirectEvent under EVENT_TYPE.TEAMBATTLE_TIP. That name says nothing about who receives it. Across the codebase the event names follow no pattern: DIRECT_EMOTE, PLAYER_HOVER_CARD, and SELECT_CARD/DESELECT_CARD, which really mean the pillz box opened or closed. I'm renaming the whole EVENT_TYPE set in SocketMng together. The tip becomes SEND_TEAMMATE_TIP, the help request becomes ASK_TEAMMATE_HELP, and the others become EMOTE, HOVER_CARD/UNHOVER_CARD, and OPEN_PILLZBOX/CLOSE_PILLZBOX.

The payload format and the ShowTip split order stay untouched, so the receiver's parsing doesn't change. The risky parts are the receive-side switch in SocketMng and any server mapping. If events are sent by name rather than by enum value, clients with mismatched builds would stop understanding each other. I still need to check how they are serialized. A test should send a tip and confirm that ShowTip on the teammate gets the same four fields.